Several battle tests repeat the same tutorial-skipping step right after logging in, even though the shared test setup already appears to leave the player past the tutorial. The repetition clutters each test, hides what it is actually exercising, and means that any change to how tests get past the tutorial has to be copied into every test by hand. The battle tests should rely on the common login setup for tutorial state, so each test body reads as only the scenario it checks.

In BattleTests, the first test, CampaignOpponentFromTheMissionsIsLoadedForAnAttack, HalfTheFirstCampDestroyedIsKeptAndUnlocksTheSecond, AfterEachSpyIsCalledBackTheSpyButtonOffersThemAgainAndTroopsArePicked and ResultsTheServerMissedAreSentBeforeTheNextAttack each call LogIn() and then MissionSystem.SkipEntireTutorial() before doing anything specific to the scenario. The duplication is noise. My working assumption is that LogIn() or the GameFixture already finishes the tutorial. Nothing else is changing, so that assumption carries the whole change. I still need to look at LogIn() and the fixture to confirm that tutorial state is handled there. If it isn't, the tests that click through HomeController, SelectAttackController and CampaignController could hit tutorial gating and fail.

I'm choosing to drop the per-test call rather than wrap it in some new helper or a constructor-level step in this class, because a second layer of setup on top of one that already covers this would just move the redundancy. Keeping the tutorial decision in one shared place also means other test classes behave the same way. If I find that LogIn() does not skip the tutorial, these removals are wrong and need a different fix, not just deletion.

The ordering in ResultsTheServerMissedAreSentBeforeTheNextAttack is worth checking. There, SkipEntireTutorial was called before the two NewOpponent() calls, and in the first test NewOpponent() runs before LogIn(). Neither change should matter if the tutorial is handled inside LogIn(). The check is that all five tests still pass unchanged in their assertions. In particular, the campaign test should still find list item 301, which probably depends on mission progress past the tutorial.